When a call sets Globals.SHUTDOWN or Globals.HardwareDeactivated, the service ends, but ending it races with the answer to that call, so the client can miss its answer. The service should send every answer under way, including the one that asked it to stop, before ending. It should end only once, however many calls ask.

Today ShutdownInterceptor checks the flags in its finally block, after the continuation returns. If either is set, it logs and fires Task.Run(VallaVo.Program.Shutdown) without waiting. The handler has returned by then, but gRPC probably has not written the response yet, and nothing orders that write before Program.Shutdown. The summary says the graceful stop still delivers the answer, but that depends on timing. Every later call that sees the flags also starts another Shutdown. And the interceptor reaches straight into Program.

I want the interceptor only to signal, through an Action passed to its constructor. The hosted service owns the order. It holds a TaskCompletionSource that the callback completes with TrySetResult(true), so repeated signals are harmless. It is created with RunContinuationsAsynchronously, so the waiting code does not run inline on the call's own thread. ExecuteAsync, which now just returns, awaits that task. On true it awaits _Server.ShutdownAsync(), then logs the same message as before and calls Program.Shutdown(). ShutdownAsync stops new calls and should wait for those in progress, the signalling call included; that call can finish because nothing blocks its thread. If the host stops first, the stoppingToken registration completes the task with false and nothing else happens. StopAsync still needs a look, since it may also shut the server down. Tests should check three things: a call that sets SHUTDOWN gets its response before Program.Shutdown runs, two such calls shut down once, and a plain host stop never calls Program.Shutdown.